The default storage table still uses the old generic key names (ChestShop, ChestLot, ChestGold, ChestCrystal, ChestDiamond, Shop1 through Shop12). It also pulls its parser from the local Epic.DataCommon.Parser namespace. The StorageKey names now say what each entry is: which chest price, and which crystal or gold package. The parser and its helpers now come from the shared Obravel.ClientServerAPI.Utils library. This table has to follow both changes so it builds again. Every default value must stay attached to the same logical entry, so prices and packages keep their current values.

This class holds DefaultObjects, a dictionary from StorageKey to the object array each entry is seeded with. Five chest entries each carry a price and a sale flag, { 1, false }. Twelve resource-shop entries each carry PackageValues[i], PackageBonuses[i] and a status byte of 0. The file imports Epic.DataCommon.Parser and is written against the old key names: ChestShop, ChestLot, ChestGold, ChestCrystal, ChestDiamond, and Shop1 through Shop12.

Two things move under it. The parser now lives in Obravel.ClientServerAPI.Utils.Parser. Sibling storage items already import it from there, and the new MysteryChestStorageItem and DungeonConstStorageItem call ByteParser.Create from that namespace. A helper elsewhere swaps Epic.DataCommon.Extensions for Obravel.ClientServerAPI.Utils, so I expect the extension methods moved the same way. I import both Obravel.ClientServerAPI.Utils and its Parser namespace here and drop the old one. I also still need to check whether anything in this file depended on an extension that existed only in the old namespace. The StorageKey members were renamed to descriptive names, so every key reference in this table breaks until it is updated.

The main work is the mapping, and it has to follow each entry's position and meaning, not its old label. ChestShop becomes GearChestRegularPrice, ChestLot becomes GearChestCrystalPrice, ChestGold becomes GemChestRegularPrice, ChestCrystal becomes GemChestCrystalPrice, and ChestDiamond becomes GearChestLegendaryPrice. Shop1 through Shop6 become the crystal packages in order: Stack, Bag, Chest, Cart, Ship, Zeppelin. Shop7 through Shop12 become the same six sizes for gold. The PackageValues and PackageBonuses indices stay as they are, 0 through 11, so each package keeps the numbers it had. I could have renumbered or regrouped the arrays to match the new names. That would quietly change which package gets which value, and nothing here asks for that. I rename keys only and leave the existing grouping comments in place.

One risk sits outside this file. If StorageKey is persisted or sent over the wire by its numeric value, the renamed members have to keep the same underlying numbers as the old ones. If they don't, stored chest prices and package rows will be read under the wrong names. I still need to check the enum's definition for that. I also need to find any other code that seeds or looks up these keys, such as shop screens or server setup, and update it the same way. A lookup by the old names fails to compile, which is good. A lookup by raw number or string would fail silently.

The other edge case is the mapping's accuracy. ChestDiamond mapping to a Gear legendary price, while ChestGold and ChestCrystal map to Gem prices, is the least obvious pair. I want to confirm it against how the client reads these entries before I settle on it.

A test should build DefaultObjects and assert three things. First, each new key is present. Second, each package key holds exactly PackageValues[i] and PackageBonuses[i] at the index its old Shop number implied. Third, the chest keys each hold { 1, false }. A second check should serialise a few defaults through the shared ByteParser and read them back, to confirm the library swap doesn't change the bytes. The test fixtures already use ByteParser.ToByteArray for this kind of round trip.